The test classes keep redefining the same small helpers. RecibosTests and EntidadesUsuariosTests each have a private function that looks up an enumeration's id from its code, under different names. LiquidacionesTests and SiniestrosTests each keep their own private generator of unique values, even though the shared test module already provides one. The copies drift: the unique generators differ in length and casing. I want each of these helpers defined once, in the shared test-database module, and used by every test class. New tests should not need yet another copy, and lookups should behave the same everywhere.

RecibosTests has a private shared IdDe(Codigo) that opens a gestionseltefenEntities, takes the first row of enumeraciones whose Codigo matches, and returns its idEnumeracion. EntidadesUsuariosTests has a private IdEnumeracion with exactly the same body. The shared module BaseDatosPruebas already holds common helpers such as Unico, which returns the first 10 characters of a new GUID, uppercased. The lookup belongs there too, so every class calls one definition.

For the name, I take IdEnumeracion rather than IdDe. It says what comes back, and EntidadesUsuariosTests already calls it by that name, so that class needs nothing beyond dropping its private copy. RecibosTests changes more: every IdDe call becomes IdEnumeracion. That covers the recibo type TRC.CX in NuevoRecibo, the liquidation types in Liquida, and the baja causes CABA.*. It also covers the payment types TIPP.*, the file type TIPFIC.ADJCOR in the email-attachment assertion, and DUR.U in the amortization test. It is a mechanical rename with identical semantics. The body keeps First, so an unknown code still throws instead of returning a default id. I want that, because a typo in a code should fail loudly.

In VB, a member of the class itself wins over a module function of the same name. So the private copies cannot stay next to the shared one; they would quietly shadow it. They have to be deleted, not just left unused. The same rule applies to Unico. LiquidacionesTests defines its own Unico that returns 10 characters without uppercasing. SiniestrosTests defines one that returns 12 uppercased characters. Both shadow the module's version today. Once they are removed, both classes get the module's 10-character uppercase value.

That changes behavior for those two classes, so I need to check their call sites. In LiquidacionesTests, values built from Unico become uppercase. Any assertion that compares against a literal or relies on case should probably still hold, since they compare against the value they generated. Still, anything stored in a case-sensitive column or passed through a case-normalizing routine deserves a look. In SiniestrosTests, the value shrinks from 12 to 10 characters. That is still plenty to avoid collisions. But if any test pads, slices or builds fixed-width fields such as a CIF or policy number from it, I should confirm the length still fits. A longer value could have been truncated before and a shorter one could now need padding.

I also want a short XML doc comment on the module function, like the ones on its neighbours, so the purpose shows in tooling. I considered caching the ids in a dictionary, since each call opens a context. But the existing helpers open a fresh context per call, and enumerations are seeded reference data. Keeping the body as it is keeps this a pure consolidation without changing behavior.

No new test is needed; the existing suites are the check. The project must compile with no leftover references to IdDe. The RecibosTests cases on estado, IBAN display, pending descobro, liquidations and amortization must still resolve every enumeration code and pass. EntidadesUsuariosTests, LiquidacionesTests and SiniestrosTests must pass against the shared Unico. If something in the last two fails, it will most likely come from the casing or length change. I would fix that at the call site rather than bring back a private copy.